Moving or copying a rack between tracks no longer fits the current automation and modulation model. Automation lanes now say what they drive through a target with a kind and an id. Each modulation links one source device to one target device, each on a track. The rack transfer still reads the old shapes: per-lane device ids, generated-lane checks, modulations with a lane and a list of sources. When a rack changes tracks, its device-parameter automation and its modulations should follow the renumbered devices. That way a moved or copied rack behaves the same as before.

Today the rack transfer renumbers the moved devices from the destination's NextDeviceId. For example, three devices with next = 10 become 10, 11 and 12. It remaps the rack and its subracks to those ids and then carries automation and modulations across. For lanes it skips anything IsGeneratedLane reports and keeps lanes whose DeviceId is in the id map. It renumbers them from the destination's NextAutomationLaneId and turns AutomationEnabled on when the target track differs. For modulations it rewrites m.Lane and the m.Sources list. Devices go through a TransferredDevice helper, and tracks are edited with project.WithTransform.

Those shapes no longer match the model. A lane now exposes Target with a Kind and an Id. A modulation carries TargetTrackId, TargetDeviceId, SourceTrackId and SourceDeviceId as plain fields, with no source list. So the lane filter becomes: Target.Kind is AutomationKind.DeviceParam and Target.Id is in the id map. That replaces the generated-lane check, because lanes of other kinds do not belong to a device. The remap then rewrites only Target.Id and keeps the rest of the target. The source track's cleanup on a move must use the same predicate, so the lanes removed there are exactly the lanes added on the destination.

For modulations I keep the existing rules and express them per field. A copy duplicates a modulation only when both its target and its single source are on the source track and inside the copied devices. Each duplicate gets a fresh id from NextModulationId, and both ends are retargeted to toTrackId. A move keeps ids. It always retargets the target end when the target device moved, but it retargets the source end only when the source also moved. A source outside the rack stays pointed at the source track, which the existing comment already promises. I nest the conditional that way rather than writing two separate updates, so a single pass decides both ends together.

Devices now need only a new Id, so a plain `with { Id = ... }` replaces TransferredDevice. I switch the track edits to WithStrip, which probably also covers the master strip when trackId or toTrackId is 0. The lanes themselves read before.Master.Automation when trackId is 0. I drop the lane renumbering and the AutomationEnabled flip. The new lane model probably has no per-track lane counter or enable flag. Whether anything else relied on NextAutomationLaneId still needs a look.

Edge cases to keep in mind. A move within the same track (trackId equal to toTrackId) removes and re-adds lanes on the same strip. That ordering works only because the removal runs after the insert and matches the device-param predicate. I need to check whether it also deletes the freshly added lanes, whose new ids could collide with old ids still in the map. Subracks that contain no moved devices keep their ids through the TryGetValue fallback. A copy leaves the source's modulations untouched and appends duplicates.

A test should pin several things. Moving a rack to another track carries its device-param lanes, retargeted to the new ids, and removes them from the source. Lanes of other kinds stay put. A modulation with its source outside the rack keeps its source track after a move but gets its target retargeted. A copy duplicates only modulations fully inside the rack, under new ids, and advances the counter. It also needs to check the master-track path and a same-track move.